When an install finishes, the installer leaves the progress screen and moves to a separate success screen, where the user can only close it. We want the install to end on the progress screen itself. That screen should say that the product is installed (text ending in "2018 Is Installed") and show a Launch button. Pressing Enter there should start the installed program and close the installer. This drops an extra screen from the install flow and lets the user go straight into the program. Command-line installs should still just exit.

Today installProcessFinished writes the registry entries and INI files from config.xml, keeps the configuration for maintenance and registers the product with the update service. In command-line mode it calls m_ui.exitUI(true) and returns. Otherwise it calls addFeature() and stops if that does not return "0". If it does return "0", it reads the MsiInstallProgress screen variable and calls displayInstallerScreen with that variable's NextScreenName, or "SuccessScreen" if there is none. This jump is why every install ends on a separate screen whose only action is Close.

I can see two fixes. I could teach the success screen to offer Launch, or I could stop navigating away and let the progress screen show its own finished state. I prefer the second. The progress screen is already where the user is waiting, so ending there removes a screen instead of reworking one. The fix in this method is to stop navigating: keep the command-line exitUI call and drop the addFeature check and the displayInstallerScreen call. The doc comment needs to say that the progress screen now shows its end. Two things still need a look. I need to confirm that the progress screen really renders the "Is Installed" text and the Launch button once the install is done. I also need to check whether whatever addFeature did still happens somewhere, because removing the call here could silently drop that work.

There are edge cases. Command-line mode no longer has an early return, but nothing follows the exit call, so its behaviour should stay the same. The existing auto-update test walks WelcomeScreen, LicenseAgreement, PriorityCodeScreen, UpdateOptionsScreen, MsiInstallProgress and SuccessScreen, and closes on SuccessScreen. It has to end at MsiInstallProgress instead, and it has to finish the installer from there.

For the tests I want a shared helper that takes the screen and an optional callback. It starts a WinForms Timer with a 300 ms interval that polls until any Button on the screen is visible, because that is the sign the install is done. The timer disposes itself so it fires only once. The helper then records the Text of every visible control on the form and runs the callback. Only after that does it press Return through xdotool, so the callback's work is in place before the launch happens.

The new test drives the installer with "/r". Its callback locates SampleTax.exe under the bin folder of MsiHelper.GetProductInstallLocation and replaces it with a shell script that touches a unique temp file. It copies /bin/sh over the exe first, probably so the file keeps its execute permission, and then overwrites the contents. The test should pin down four things. Only MsiInstallProgress is visited. One text ends with " 2018 Is Installed". One text starts with "&Launch ". The marker file appears within 25 polls of 200 ms, which proves Enter actually launched the installed program. The test then deletes the marker file.